When a colour-scheme entry gives its RGB value with the blue part missing (for example "10,20"), or with a component outside 0..255, loading the scheme throws out of HoleFarbschema and leaves the reader open. Such malformed entries should load as Transparent, like unreadable numbers already do, so that one bad entry cannot break the whole scheme.

Right now the RGB branch splits Farbwert on commas and reads Werte[0], Werte[1] and Werte[2] without checking. A value with only two parts fails on Werte[2] with IndexOutOfRange. The only guard afterwards is a check against int.MinValue, which IntAusString returns for an unreadable number. So a readable but out-of-range value such as 300 or -5 still reaches Color.FromArgb, and that throws ArgumentException. Nothing here catches either exception, so the reader is never closed.

I'll read the blue part only when Werte.Length > 2 and use int.MinValue otherwise, so a missing blue part is treated like an unreadable number. Then I'll replace the MinValue test with a 0..255 range check on each component. Because int.MinValue is below 0, that one range check covers unreadable, missing and out-of-range values together. I prefer this to wrapping FromArgb in a try/catch because it states the rule directly. Tests should check that 0 and 255 are accepted, that 256 and -1 give Transparent, and that "10,20" gives Transparent without throwing.